The private field that remembers which available-port item was selected is spelled "selectedAvaliablePortItemId". Its neighbouring members and methods, such as selectedPortItemId, SaveSelectedAvailablePortItemId and handleSelectedAvailablePortIndexChanged, all spell "Available" correctly. The typo makes the field harder to find by search and looks sloppy next to them. I want the field's name spelled correctly everywhere it is used, and the view should behave exactly as it does today.

Today the view keeps the id of the selected node in the available-ports list in the field selectedAvaliablePortItemId. SaveSelectedAvailablePortItemId clears it and then sets it from the Tag of the single selected ListView item, when that Tag is an ISubTreeNode. During the rebuild, the id is copied into a local before ClearItems and written back afterwards, so handlers that run while the list is clearing cannot wipe it out. The rebuild loop later compares each node's Id against the field to decide whether to reselect that item. The only problem is the misspelling. Searching for "Available" misses the field, and readers stumble over it.

The fix is a straight rename to selectedAvailablePortItemId. Every reference has to change: the declaration, the save-and-restore around listViewAvailablePorts.ClearItems(), both assignments in SaveSelectedAvailablePortItemId, and the Id comparison in the rebuild loop. The field is private, so nothing outside the class should depend on it. Still, I'll search the whole project for the old spelling in case a partial class file or designer code touches it.

The local inside the rebuild is named selectedPortItemId. That shadows the selectedPortItemId field, which is a bit confusing, but renaming it is beyond a spelling fix, so I'm leaving it alone. Behaviour doesn't change, so no new test is needed. The compiler catches any missed reference. A manual check is worth doing: select an available port, trigger a rebuild, and confirm the selection comes back.